The add-force scripting action can't push anything. A structure part has no way to take a force, because its body lives in the ECS physics world and not on a Rigidbody. The action also looks up the wrong component on its effector. Designers need the action to push a random core part of the effector's structure group, capped at the configured force and honouring the chosen ForceMode.

The action picks a part and calls AddForce on it with a vector, a cap and a ForceMode, but the part class has nothing that moves its body. The part only holds a VirtualRigidbody that wraps an entity. So Rigidbody.AddForce isn't available, and I have to change the entity's PhysicsVelocity myself. I'll give the part an AddForce that clamps the vector to maxForce first and then converts by mode. Force and Acceleration are scaled by Time.fixedDeltaTime as if applied over one step. Force and Impulse are divided by body.Mass, which I skip when the mass is zero. The result goes into the linear velocity only, so there is no angular or at-point push.

It must quietly do nothing when there is no body, no entity, a kinematic body, or no PhysicsVelocity component. The action itself needs to go through StructureGroup.CoreParts on the Effector, which ScriptingAction has to expose. A test should build an entity with InverseMass 0.5 and push it up with force 4. With the action's ForceMode (probably Impulse by default), the linear velocity should come out as exactly (0, 2, 0).